When a broadband calibration is merged from an SOLT part below the break frequency and an SSST part above it, the last frequency point of the final calibration is never filled. The SSST copy stops one point short, so the highest frequency keeps the zero it got when the table was created. This happens both in the mixer-match path and in the final coefficient assembly for Both entries, and it corrupts correction at the top of the band. The SSST part should cover every point through the end of the list.

Right now two places set the exclusive stop for the SSST copy to the frequency list's Count - 1. One is the mixer-match path, where the list comes from GetFreqListForErrorTermsForMixerMatch, either the RF or the IF reference list. The other is the final-coefficient path, where freqList is ActualFreqListDisplay and the stop is held in numPtsLessTwo. copyErrorTerm copies from breakPoint + 1 up to, but not including, that stop. So index Count - 1 is copied from neither the SOLT set nor the SSST set and keeps its zero from CreateFreqList. The nearby comments even say this, but no reason is given for leaving the last point empty, and a zero error term at the top frequency is almost certainly a bug and not a design choice.

The fix is to use Count as the exclusive stop in both places, so SSST runs through the last point. I'm keeping the variable name numPtsLessTwo even though it no longer fits, to keep the change small. The comments need rewording so they no longer describe the skipped point. The SOLT half stays as it is, copying 0 up to breakPoint + 1.

There are edge cases. If breakPoint is -1, meaning every point lies above the break, SSST now fills the whole list. If breakPoint is Count - 1, the SSST range is empty, which is fine. I still need to check that copyErrorTerm and the coefficient arrays are sized to at least the list's Count, so copying up to index Count - 1 can't run past the end. I also need to check that numPts passed to CreateFreqList matches freqList.Count. A test should build a Both entry and assert that the last frequency point holds the SSST value and not zero, in both the mixer-match and the standard paths.